The PvP level button on the map has no constructor. Nothing wires it to its button view, callback, button type, icon and lit state when the map builds it, unlike the other special level buttons. Its icon UV lookup also calls an older MapGeneralLogicDataV2 helper name that the other map buttons no longer share. The button should be constructible the same way as its siblings and use the common icon lookup.

PvPLevelButton derives from SpecialLevelButtonBase but has nothing that takes a GameObject view and fills _buttonView, _callBack, _buttonType and _iconID. The other special buttons, InsideWorldInfiniteLevelButton and WorldBossLevelButton, each get a constructor that passes buttonView.transform and its "MapIcons" child to the base, along with a width and height. I'll follow that pattern and pass ButtonWidth and ButtonHeight, which the class probably already declares. The lit state should go through SetLightUp rather than a direct _isLightUp assignment, so any visual work SetLightUp does runs at construction too. The construction site probably needs a look to confirm it supplies these arguments.

The icon setter calls MapGeneralLogicDataV2.GetIconUv. The sibling buttons now converge on GetIconUVs, so I'll switch to that name and keep the same width and height taken from the MapIcons texture. A check should confirm that a constructed button reports the given type to the callback only when it is lit, and that the UVs for a given icon index match what LevelButtonV2 produces.